The scene runner accepts only "game" as a scene, even though its usage message already lists "game|addons". The add-on scripts (joysticks, pools, particles, image effects, cameras) should be reachable as an "addons" scene and checkable through the same commands. Material values in the printed output should also say which settings they carry.

Main chooses a build action from args[0]. Only "game" maps to GameScene.Build, and anything else gives null and prints the usage line. That line already names addons, so "Scenes addons" fails even though it is documented. I'll chain one more conditional so "addons" maps to the new AddonsScene.Build. A dictionary of scene names would be overkill for two entries.

In the value formatter, a Material currently falls into the UnityEngine.Object case and prints only its name. For the image effects and particle materials, the test output has to show what the material holds. I'll add a Material case that comes before the generic Object case, because switch order decides which case wins. It applies only when the material is alive and Describe() returns something, and it then prints the name followed by that description in braces. Otherwise it falls through to the old name-or-"None" output, so the text for existing game-scene materials should stay the same. I still need to check that Describe exists on the engine-side Material. Tests should run the addons scene and check that the joysticks, pools and particles give the expected output.